When a new depiction's world canvas is set up, it has no backdrop display for elements. Elements added to the story therefore do not show on the base map. The world canvas should get a primary display that follows the element repository, so that elements appear as they are added or loaded.

Right now the dialog setup wires VisualAccess to the main window's canvases and the world canvas, but nothing gives the world canvas a backdrop layer tied to the story's elements. The repository also raises CollectionChanged with itself as the sender and keeps its elements in a plain List. That probably does not suit view-side element lists that expect the observable collection as the sender. So I create a DepictionCanvas named "Backdrop" here, call AttachToElementRepository on it, and assign it to worldCanvas.Backdrop. I do this instead of building a separate listener, because the canvas already owns its item collections.

Other code has to follow. The repository switches to a ThreadSafeObservableCollection and sends it as the sender. Its deserialization adds loaded elements one at a time, since there is no AddRange. Story loading restores elements by key into the backdrop, reattaches it, then restores them into the revealers. New-story setup clears manually added elements before attaching collections, probably to avoid duplicates. A test should pin down that Clear raises CollectionChanged with the ThreadSafeObservableCollection as the sender.